The tutorial's jump station has no automated coverage. Nothing checks that when the tutorial enters that station the player is placed on it with jumping on and mouse look held, that the first jump finishes the station and shows the jump count in the centre text, or that after the station's end delay the tutorial moves on to the next station, restoring look, turning jumping off and clearing the centre line. A regression in this flow would strand new players in the tutorial, so a test exercising it end to end through the real scene pieces is wanted.

The tutorial drives stations through an array of state records on TutorialController. Each record says which object to activate, where to put the player, whether jump, movement and look are allowed, and how long to wait before ending the state. The jump station's own JumpZoneController presumably counts jumps and writes a line into the CenterTextController. None of this has a test today; the existing tests in this class only cover HUD sprite and colour details. I want one test that builds the minimum scene and walks the whole jump-station lifecycle, so that a break in ordering or state wiring shows up.

The scene needs a floor collider so the player rig can land and jump, the menu prefabs registered, a player from PlayerRig.Build at the origin, and a description text given to the StrafeMan_Controller, since the rig probably expects one. The centre text needs a RectTransform parent, a Text line template with an Image child named Strike, and the template assigned through FirstScene.Set before the object is activated, so that Awake or OnEnable sees it. Stations are created inactive at known positions so I can check both activation and teleport. The jump station sits at z 5 and the next station at z 15.

I build three states instead of starting directly at the jump station. An intro state at index 0, then jump, then next, with StartingState set to 1 to stand in for "the intro movie already seen". This exercises the starting-index path and leaves a real following state to advance into, which a single-state array would not. The food dispenser field is filled with a disabled FoodDispenser because the controller probably dereferences it. The delayed-activation, early-activation and temporary-disable arrays are set to empty rather than null, for the same reason.

The assertions follow the lifecycle. After 30 frames the jump station is active, input allows jump but not mouse look, and the player's z is 5 to one decimal place. Then I press Jump for two frames and check the template text starts with "1 ", so the count is named without pinning the rest of the wording. End delay is 0.5 seconds, so running one second gives margin. After that the jump station should be inactive and the next one active, jump off and look on per the next state's flags, and the template text empty. An empty line is how I tell that the centre text was taken back when the station closed, not left stale.

Edge cases worth noting: the jump button has to be released, otherwise a held button might count again. And the position check uses a tolerance because the rig may settle slightly on the floor. No production code needs to change for this; it is a test of existing behaviour. If it fails, that points at a real defect in the station flow.